In the policy validation of ConnectionsPolicy, the running total that checks the shared limit of 256 routing rules is named as though it counts bytes. It actually counts exclusions, process names and folder names. The misleading name makes the limit check harder to read and easy to misjudge. It should be renamed to say what it holds, with no change in behaviour.

The validation in ConnectionsPolicy starts a total at Exclusions.Count. For each app it adds the length of ProcessNames, plus one more when FolderName is set. It throws "Too many routing rules." when the total exceeds 256. The comment above the total already explains that these items share a single limit, with the example of 4 exclusions plus an app with 3 names and a folder making 8 of 256. The variable, though, is called processRuleBytes, and nothing it adds is a byte length. I am renaming it to processRuleCount, which matches the comment and the error text. I considered leaving the name and adding another comment, but the name itself is the problem.

This is a rename only. The per-app checks stay as they are: the GameId length and control-character checks, the outbound tag check, the ProcessNames limit of 256 per app, and the Patterns check. The strict greater-than test against 256 also stays as it is. An existing test should still pass unchanged. It should pin that a total of exactly 256 is accepted, 257 is rejected, and a folder name counts as one rule.